The shark's blast in level eleven flies at a speed that depends on how long the frame it is fired in happens to be. On a slow or hitchy frame it launches faster, on a fast one slower. It should always leave at the same intended speed, so the fight plays the same on any machine.

SharkBlast sets its Rigidbody2D velocity once, choosing one of six cases. Each case multiplies constants such as 250 horizontally and a per-case vertical value by Time.deltaTime. A velocity is already a per-second quantity, and physics integrates it each fixed step. Scaling it by the render frame's duration means a blast spawned in a 0.05-second frame flies noticeably faster than one spawned in a short frame.

I could drop the multiplier and write plain speeds. Multiplying by Time.fixedDeltaTime instead keeps the tuned 250 and the per-case vertical constants. It gives the same result regardless of render frame length, and probably matches the speeds designers saw at typical frame rates. All six cases need the same change.

The test should force a long frame. It gets the shark into its low-sea stage, then steps in 0.05-second frames until a SharkBlast clone exists. It asserts the horizontal velocity is 5, which is 250 at what is probably the project's fixed step.